TcpSerialPort ignores offset and count in its framed Write and sends the wrong bytes. The length prefix comes from the whole buffer instead of count, the RD check looks at the start of the array instead of the slice, and a nonzero offset cuts into the prefix. Read also ignores the configured read timeout. Writes should send exactly the requested slice, correctly framed, and reads should honour the timeout.

Right now the framed Write takes the length prefix from buffer.Length and tests buffer[0] and buffer[1] for 'R' and 'D'. It appends the entire buffer to the prefix and then writes from the prefixed array starting at offset for count plus the prefix length. So any caller that passes a slice gets a wrong prefix. A nonzero offset skips prefix digits and sends unrelated leading bytes. I want the prefix to be count, the RD test to look at buffer[offset] and buffer[offset + 1] with count >= 2, and only buffer.Skip(offset).Take(count) appended. The write then covers the whole assembled array from 0 to datas.Count. Doing it that way, rather than trying to adjust offset inside the prefixed array, removes the mismatch completely. The RD override to 508 stays, and lengths above 999 still give more than three digits.

Read never applies _ReadTimeout, so a silent peer can block it indefinitely. I set _Port.Client.ReceiveTimeout before each read so changes to the timeout take effect. Tests should write with a nonzero offset and a partial count and check the exact bytes on the wire. They should cover an RD slice that sits away from index 0, and a read that times out.